Opening the formation screen should give it a working copy of every deck plus a record of the main deck as it stands when editing starts. That way edits stay separate from the shared card data until saved, and the main deck can be restored or compared.

The formation context can already return the main deck, but nothing sets it up from the application-wide data. When the formation service starts, the context has to be seeded from the shared deck dictionary and main deck id. If it held the same references, editing a slot would change the shared entities before any save and leave nothing to roll back to. So I give it a new dictionary and copy each deck with CardFormationService.CloneDeck. I also keep a separate clone of the main deck in BackUpDeckTable, so that a later edit to the working copy does not reach the backup.

Edge cases: the incoming dictionary may be null if the deck list has not loaded, so I still create an empty dictionary. If mainDeckId has no entry, the backup is null and not an exception. The controller's InitializeCardFormation has to call this with the application context's values. A test should check that changing a cloned deck leaves both the source and the backup unchanged, and that null or missing-key input is handled.